The flattening code for default filters is hard to read because its local variables have generic names. In FlattenGroup the groups chosen for lifting are called "list" and the combined child sequence is called "source". In GetFlattenedChildren the child groups are also called "list". A reader has to trace each expression back to learn what a variable holds, and that makes a delicate recursive algorithm harder to review and change. The locals should be renamed so each name says what the variable holds. Behaviour, ordering and the output of flattening must stay exactly as they are.

FlattenGroup flattens the children bottom-up through GetFlattenedChildren. It asks FindGroupsToLevel which of the flattened child groups can be lifted under the parent's LogicalOperator. It then builds the new child sequence in a fixed order. Direct clauses come first, then the children of the lifted groups, then the other child groups that still have children. Empty groups are dropped along the way. When ChildrenIsSingleGroup holds, the result takes that single group's operator. The logic is sound. The trouble is that the intermediate values are named "list" and "source", which say only what type they are, not what they mean.

The reading cost is real. "list" appears twice inside one long expression: once as the input to SelectMany, which lifts the grandchildren, and once as the argument to Except, which removes the lifted groups from the remainder. With a generic name, it is easy to miss that both uses refer to the same set of groups to lift. That link is the main invariant of the method, since a lifted group must not also stay as a nested group. Naming the variable groupsToLevel matches it to FindGroupsToLevel and makes both uses plain. Renaming "source" to flattenedChildren describes the list that becomes the new group's children. In GetFlattenedChildren, "list" holds the output of GetChildGroups before each one is sent through FlattenGroup, so childGroups fits and sits naturally beside the existing "clauses" variable.

I am only renaming and will not restructure. Splitting the long LINQ chain into separate statements, or removing the explicit generic arguments and casts, would help too. But that reshaping carries more risk of small changes in ordering or evaluation, and it does not belong in a pass about names. Keeping each expression as it is lets a reviewer confirm the rename only by matching names. The ordering comment and the operator-lifting comment stay correct without any edit.

Edge cases do not change, because no expression changes. A group whose only child is a single group still takes that child's operator. Flattened groups with no children are still dropped by the Where filter. The Except call still compares against the same set, so lifted groups are never repeated. The recursion depth still follows the nesting depth of the input tree, as the comment in GetFlattenedChildren says. The new names must not clash with existing members or parameters. clauseGroup, groupChildren and clauses already exist, and groupsToLevel, flattenedChildren and childGroups differ from all of them. I should still check that the class has no field with those names, to avoid confusing shadowing.

Nothing else in this file needs to change, because the renamed variables are local. The same naming cleanup is being done next to this file. In the loader filter converter, "clauseGroup1" becomes loaderClauseGroup. In the select source validator, the numbered expression validators get names for their WHERE and GROUP BY roles. In the object name generator, "caption1" becomes friendlyName. Those are separate locals and share no code with this file.

Existing tests for the flattener should pass unchanged, and that is the check I rely on. If coverage is thin, a test should pin down three cases. AND(OR(a,b)) should become OR(a,b). A nested same-operator group should have its children lifted after the direct clauses and ahead of the remaining groups. Empty child groups should disappear. Those three cases cover every place the renamed variables are used.